Code that deals with which y-axis a channel is drawn on names the two axes in several different ways. One place says left and right, others say primary axis or primary and secondary category axis. These names no longer agree with the single y-axis kind that channels carry, so the code does not fit together. Every place that picks, compares or assigns a channel's y-axis should use the same primary/secondary naming, and the behaviour should stay as it is. Limit ranges should still appear only on the primary axis, and channels on the secondary axis should stay plain.

In this view model, Convert takes a channel and a ChannelVisualization.YAxisKind. If the kind is Right, it returns CreateSimple straight away. If the kind is anything other than Left, it throws ArgumentOutOfRangeException. Otherwise it switches on VisualizationKind. The ranges builder has four branches: both limits, upper only, lower only, and neither. Each one constructs ChannelVisualization.Ranges with YAxisKind.Left hard-coded. The rest of the UI thinks in terms of a primary and a secondary channel group. CollectChannels passes category-axis names, and the plot zoom code compares against PrimaryAxis. The one axis kind is spelled three different ways, and it needs to be spelled one way.

I am settling on Primary and Secondary. They match PrimaryGroup and SecondaryGroup and the comments already in CollectChannels. I could keep Left and Right here and translate at the boundary, but that would keep two vocabularies alive for one concept. It would also tie the model to a screen side that the chart layout, not the data, decides. So in this file, Right becomes Secondary and Left becomes Primary, both in the guard and in all four Ranges constructions. The logic stays as it is. Secondary still short-circuits to the simple visualization, and any other value besides Primary still throws.

The same rename has to land elsewhere. CollectChannels should pass Primary and Secondary to the group collectors. The plot-view code that works out the min and max of primary-axis line series should compare against Primary, otherwise its extent calculation would never match. The comment above the guard still talks about the right and left axis. It probably deserves a look so it does not contradict the new names.

Tests should pin down the following. Convert with Secondary returns the simple visualization whatever the limit settings are. With Primary, every ranges branch produces a Ranges whose axis is Primary. With both limits set, the upper and lower ranges use HighColor. With neither limit set, both ranges sit at 0.0 in DefaultColor. An out-of-range enum value still throws ArgumentOutOfRangeException.